When no main diagnosis is current yet, for example on a freshly opened session, applying a diagnosis selection does nothing to the main diagnosis. Only the selection is cleared, so the first diagnosis chosen never takes effect. Also, reading the scope name throws when no design is loaded. Applying a diagnosis should always make it the main diagnosis, and the scope name should work without a design.

Right now ApplyDiagnosisSelection sets exclusiveSelect and then calls SetCurrentMainDiagnosis only inside the check that _currentMainDiagnosis is not null. So when nothing is current yet, the new diagnosis is never set. The method just leaves selected as null, and the session stays without a main diagnosis. The doc comment even describes this as intended, but it makes the first application a no-op. The fix is to call SetCurrentMainDiagnosis(diagnosis) before that check. The existing null check then tests the diagnosis that was just applied. The independent-procedure selection logic runs for a newly set diagnosis, and selected is cleared only when the applied diagnosis is itself null. I also rewrite the summary to describe this behaviour.

Separately, the scope-name getter reads Design.IsDynamicProcedure with no null check on Design, so it throws when no design is loaded. I guard it with Design != null, matching the guard already used in ApplyDiagnosisSelection. Tests should pin down three things. Applying a diagnosis when none is current makes it the main diagnosis. Applying null clears the selection. Reading the scope name with a null Design does not throw.